The local variables in ItemSpriteNameProvider say nothing about what they hold. GetSpriteName stores its result in a variable called `empty`, even though it usually ends up holding a real sprite name. BuildSpriteNames uses `key` and `key2` for the item category and item size. This makes the lookup and the nested dictionary setup harder to read and review than they should be. The names should describe their contents, and behaviour should stay exactly as it is.

GetSpriteName starts a string at string.Empty, passes it as the out argument to TryGetValue on the inner dictionary of `_spriteNames[category]`, and returns it. Calling that variable `empty` misleads a reader into thinking the method always returns an empty string. BuildSpriteNames declares `key` and `key2` before its loop. It sets them from the descriptor's itemCategory and itemSize, creates the inner Dictionary<ItemSize, string> for a category if none exists, and adds the cube's spriteName only if that size isn't already present. With `key2`, a reader has to trace the code to see which key is which. I'll rename these to `spriteName`, `category` and `size`. I'm keeping the declarations, the order and the control flow unchanged, and I won't switch to inline out declarations or other restructuring. The goal is a pure rename, in line with the descriptive renames going into the other classes.

Nothing outside these methods refers to these locals, so no other code needs to change. One quirk stays as it is: TryGetValue sets the out value to null when the size is missing, so the string.Empty default never actually comes back. The indexer on `_spriteNames[category]` also still throws for a category it doesn't know. Any test should confirm that known category and size pairs return the same sprite names as before, and that the first sprite registered for a pair still wins.